Applying a rule for one node type breaks when a leaf of that type has no applicable rule. The weighted pick then indexes an empty candidate list and throws, and the method returns true in every other case. The wanted behaviour is this: such a leaf stays as it is, generation does not crash, and the method reports failure by returning false so the caller can react.

Right now the method loops with while (true). Each pass gathers the leaves of nodeType, builds possibleRulesForCurrentNode for each leaf, and makes a weighted pick over totalChance. The pick falls back to index 0 when the draw reaches no bucket. When the list is empty, that fallback indexes an empty list and throws. The local result is never assigned, so the method always returns !result, which is true, and the caller cannot tell that anything went wrong.

I cannot just skip the unmatched leaf and keep looping. That leaf is still a leaf of nodeType, so the next pass would find it again and the loop would never end. So when the candidate list is empty, I set result to true and continue to the next leaf. The loop condition becomes while (!result), so the current pass still finishes on the other leaves and then the outer loop stops. The method returns false.

One edge case: leaves of that type that were created during the failing pass are left unexpanded. The existing caveat also remains: if rules keep producing new leaves of the type, the loop never ends. Callers probably still need a look to make sure they act on a false return.

A test should pin down two things. A grammar with a leaf that no rule matches returns false, throws nothing, and leaves that leaf in place. A grammar where every leaf is expandable still returns true.